Cropping only works when the selection is dragged from top-left to bottom-right. Dragging in any other direction yields a negative width or height, and the crop fails instead of saving the selected region. Any drag direction should produce the same correct crop.

Right now _PerformCrop builds the crop rectangle with _MouseDown as the origin and _MouseUp minus _MouseDown as the size. If the user releases the mouse above or to the left of where they pressed, one or both dimensions go negative. Creating a Mat over the region of _SaveImage.Mat with that rectangle then throws or misbehaves, so nothing is saved through Utility.SaveJpgImage.

The fix is to normalise the rectangle in place. The origin becomes the smaller of the down and up coordinates on each axis, and the size becomes the absolute difference. I could swap the mouse points where they are recorded instead, but that might affect any selection drawing that relies on the raw points, probably in the mouse handlers. Fixing it here keeps the change local. A zero-size drag (a click with no movement) still gives a zero width or height, and coordinates beyond the image are not clamped. Both still need a look. A test should crop the same region dragged in all four directions and get identical output.